Every helicopter model now has to report its price and the currency it is bought with, but the W3A data class still reports neither. The store and garage cannot show or charge a W3A price until it does. The W3A should cost 350000 silver, paid in silver, with the price taken at face value.

The W3A data class currently holds its stats (rocket and bullet damage, the experience bonus and so on) as readonly SecureInt32 fields. Each field is exposed through an override of HelicopterModelTypeDataBase. The newer data classes such as Csh2Data, Rah66ShambiData and Ka85Data also override CostInSilver and IsGold. I expect the base class now declares those two members, so W3A has to supply them or it will probably fail to build. I'll follow the same pattern: a SecureInt32 costInSilver field set to 350000, exposed through CostInSilver, and IsGold returning false.

The gold models store their price in silver units and note that Cost divides it by 10000. For a silver model I keep the raw figure and add a comment that Cost returns it unchanged, so nobody scales it by mistake. Whether Cost really behaves that way depends on the base class, which I still need to check. A test should pin down that W3A's IsGold is false and that its Cost and CostInSilver both equal 350000.